The game can't load its sprite atlases unless it runs on Windows. The atlas XML paths are joined with a backslash, so on Linux or macOS the lookup asks for a file literally named with a backslash in it and the game fails at startup. Atlas loading should work on every platform, including when the game is started from a test run on a non-Windows machine.

In the content-loading section, each of the seven atlases is registered through spriteManager.AddAtlas: MapTiles, Player, Turrets, Plants, Items, Enemy and UI. The data file for each is built as Content.RootDirectory plus a string like "\\MapTiles.xml". On Windows the backslash is a separator. Elsewhere it becomes part of the file name, so the XML is probably never found. The test harness runs a real Game1 on its own thread and first sets the working directory to the base directory, which means these lookups do run under tests. They need to resolve wherever the tests run.

Path.Combine would be the most general fix. A forward slash is the smaller edit, though, and Windows accepts it just as well, so I'm switching all seven strings to "/Name.xml" and leaving the rest of the call alone. I still need to check whether the sprite manager or any other loader builds paths with backslashes too. A test should pin down that a fresh game starts cleanly, with the grass map, the player at the centre of the map and music playing. Getting that far requires every atlas to load without throwing.